When a main cannon dies, its voice line often does not play as expected. It can come out in the wrong language after the player switches language, and it is tied to the cannon's own audio source. The cannon's death line should play reliably, in the current language.

Today MainCannon picks its clip with a `language` field, indexing `{ englishClip, russianClip }`. That field is not refreshed from `Translator.Language` before use, so a language change made after the cannon exists can be ignored. The clip also plays on the cannon's own `audioSource`. The object is probably torn down or replaced by the trap right after this, as `Cannon` does with `Destroy(this.gameObject)`, so the sound would likely be cut off. I assign `language = Translator.Language` at the moment of death rather than tracking language-change events. I play through `Spawner.instance.audioSource`, which outlives the cannon, and `Cannon` gets the same treatment. The index must stay 0 or 1, and an empty clip array still throws.

A test should switch the language to 1 with `PlayerPrefsManager.SetLanguage`, then kill a MainCannon. It should check that the spawner's source played a Russian clip for cannon1, and that the trap named cannon1 still appears.